When Cyrovel's services and router are hosted the way 082 builds the web module, the statistics department's screen (api/cyrovel) cannot be served. Something asks for the non-generic ITransactionOrder, and Cyrovel's registration provides no implementation of it. Cyrovel should register everything its routes need so that the screen works over the main database.

Cyrovel's service registration binds TransactionOrder only to ITransactionOrder<CyrovelDocFlow>, along with the cache, content loader, preparer and prefetcher. Some consumer on the api/cyrovel path probably resolves the plain ITransactionOrder. That could be the router's controllers or the shared layer; which one still needs a look. Either way, resolving it throws. The Services.Shared.Cache using looks unused here, so I will drop it.

The simplest fix is one more scoped registration of TransactionOrder under ITransactionOrder. Both registrations are scoped, but they resolve separately, so each one builds its own TransactionOrder in a scope. That is probably acceptable if the class keeps no state that callers expect to share.

The test host has to add AddCyrovelService, AddCyrovelRouter and AddMkHandler. The route tests should store Cyrovel doc flows and transactions, including the answer transactions, and call the routes. A request that resolves ITransactionOrder must succeed and not fail on dependency injection.